NovaVPort's per-port log files (LogFileNovaVPort_N.txt) only ever grow, so long-running installations accumulate ever-larger logs. Once a log is past its length limit, its old content should move to a .bak file and a fresh log should continue. The Talnodor variant needs this too.

Right now the Talnodor NovaVPort logs to LogFileNovaVPort_N.txt, probably appending, with nothing that caps its size. The plain NovaVPort test is being reworked to expect rotation. An oversized LogFileNovaVPort_7.txt should still receive "Program started" and then be moved to LogFileNovaVPort_7.bak. The new .txt should start with the "This is a NovaVPort Lock File" header. So rotation happens while the program runs, once the file is past the limit, not only at startup. The Talnodor build should behave the same way so both products manage disk use alike, and its test must pin that down.

In LostDevice_IsReconnected I seed LogFileNovaVPort_15.txt with 102401 'x' characters, which I take to be past the Talnodor limit. Then I run the existing reconnect scenario unchanged. Afterwards the .bak must start with the old content, and the live .txt must contain none of it. That shows the content moved rather than being truncated or duplicated. The limit value itself is not something this test asserts. I still need to check how an existing .bak is handled, probably by overwriting it, and that rotation also works after the reconnect path reopens the log.